The sub-grid on a card does not work as it should. Its rows are read with a "?" parameter for the parent key, but the adapter reads queries without parameters, so the card's own rows are not picked reliably. The grid also has no New or Delete buttons. Adding a row relies on the grid's built-in new row, which Mono's grid loses. Wanted: the sub-grid shows only the rows that belong to the card, optionally only the columns its SQL names, and offers New and Delete buttons that work on Mono. Rows that are not shown must be left untouched when the card is saved.

Today `PageDataGrid.LoadData` takes SQL plus a ParamArray of values. It gets a `DbDataAdapter` from `Core.MyAdapter` and adds one parameter to its select command per value before filling. `Reload` replays the call from `LastSQL`, `LastConnectionID` and `LastValues`. The sub-grid class relies on this: it builds "WHERE [ParentKey]=?" and passes the card's value. But `Core.MyAdapter` reads a query without parameters, so that filter does not work. I need another way to pick the card's rows.

I would rather not splice the value into the SQL text, because that brings back quoting problems. Instead I drop the parameter support entirely and add an overridable `IsOwnRow(DataRow)` hook. `LoadData` fills the table, then takes out every row the hook rejects before binding. By default the hook keeps every row. I use `Table.Rows.Remove` rather than `Delete`. After the fill the rows are Unchanged, and removing them detaches them, so a later save does not touch them. Marking them deleted would wipe the other cards' children. I collect the rows into a list with `ToList()` before removing, so the collection is not changed while it is being enumerated.

The sub-grid also needs to read the whole table, so that a new row has every column its `DefaultValues` may fill, while still showing only the columns a custom SQL selects. For that I add a protected `ShownColumns` list. When it is Nothing, every column that is not hidden is shown. Otherwise a column is visible only if it is not in `HiddenColumns` and is in `ShownColumns`, both matched case-insensitively. `Reload` becomes overridable so the subclass can work out its key set and shown columns before loading. It then calls the two-argument `LoadData`, and the field that kept the last values goes away.

Adding rows needs its own path, because Mono's grid loses the built-in new row. I set `AllowUserToAddRows = False` on the grid and add `AddRow`. It returns when no data is loaded, and otherwise adds `NewRow()` to the first table. Creating the row fires `TableNewRow`, so `NewRowDefaults` still fills in the defaults. `AddRow` then moves the current cell to the first visible cell of the last grid row, focuses the grid and refreshes the navigator label. Taking the last row assumes a new row shows up at the end. That probably holds for an unsorted binding, but a user sort could break it, and I should check that case.

Elsewhere, `PageNavigator.NewRecord` has to call `PageDataGrid1.AddRow()` instead of jumping to `NewRowIndex`. `DeleteRecord` has to call `Delete()` on the bound `DataRow` rather than removing the grid row, so that the deletion reaches the save. `SetButtonEvent` should stop forcing buttons to be visible. The sub-grid constructor shows the New and Delete buttons instead of hiding the whole navigator. Any other caller of `LoadData` that still passes values needs a look, because the ParamArray goes away.

Tests should cover these points:
- An `IsOwnRow` override that rejects some rows leaves them out of the grid, and a later update leaves those database rows alone.
- `ShownColumns` and `HiddenColumns` combine as described, case-insensitively.
- `AddRow` adds a row carrying `NewRowDefaults` values and makes it current.
- `AddRow` does nothing before any load.
- Delete marks the row Deleted so the save removes it.
- `Reload` reproduces the last load.